The calendar icon control breaks the whole page during rendering when ControlToBind is left empty or names no sibling control. Rendering should still go through in that case, with the icon's click handler falling back to the ControlToBind value as the target element id. The control should also let its base class run its normal pre-render work instead of skipping it.

Right now the render method builds the anchor's onclick by reading BoundControl.ClientID directly. BoundControl is null whenever ControlToBind is unset or not found among the siblings, and the existing comment already notes that ClientID then throws during render. OnPreRender also overrides the base method without calling it, so whatever the base class does in pre-render (probably raising the PreRender event) is skipped. I want to call base.OnPreRender(e) first, then register the stylesheet link as before.

For the null case I could skip the anchor altogether, but then the icon would vanish with no sign of why. Instead I use a conditional: BoundControl's ClientID when it resolves, otherwise the raw ControlToBind string. That keeps the markup the same when binding works. When it doesn't, the page still renders and funShowCalendar receives a plausible id, which helps when the target is a plain HTML element with that id. If ControlToBind is empty, the argument is an empty string, and the script presumably finds nothing. The title-tips control gets the same two fixes, a base.OnPreRender call and tolerance of a missing bound control. A test should render the control with ControlToBind unset and with a name that matches no sibling, check that no exception is thrown, and check that the onclick carries the ControlToBind text. It should also check that a resolved sibling still produces its ClientID.